The test suites each write their own simulated sensor files by hand and set up Xamarin.Forms themselves. This leads to repeated temp-folder and JSON-writing code, and to uneven Forms initialisation from one test to the next. Sensor-file setup should happen in one shared place so every test does it the same way and stays short.

In the throttle test, the sensor JSON goes to a file from Path.GetTempFileName. Radio.Load reads it, and the file is then deleted. BluetoothTests has its own WriteSensors helper that writes sensors.json into a folder. ConnectedSensorTests builds the path by hand. Each copy does the same job a little differently. PhoneSession now has a static SensorsFile(folder, json) that returns the path of a sensors.json it writes into the folder. This test should use it too, so the format and file name come from one place.

I'll pass it a fresh directory from Directory.CreateTempSubdirectory with the prefix "alerts-". I won't reuse GetTempFileName, because that always gives a different file name, while SensorsFile always writes sensors.json inside the folder it is given. I'll drop the explicit File.Delete, so the temp folder stays behind like the other tests' folders. That is acceptable for a test run. The two sensors and their JSON stay exactly as they are, and the assertions that follow about notification throttling don't change.